For a digital compressor, EnvelopeList treats a load of 0 or less, including the legacy -1 that callers pass, as "up to 33 %" and returns the loaded33 envelopes. It should return the full-load envelopes instead, so legacy callers see the normal compressor envelope rather than a part-load one.

Today EnvelopeList starts from the full-load record, data. For a digital compressor with percentLoaded at or below 66, it switches to loaded33 when the load is at or below 33, otherwise to loaded66, and falls back to data when a record is missing. There is no lower bound; the comparison against 33 is only an upper one. So the legacy -1, which means "no load given", and 0 both fall into the loaded33 branch. A caller that never asked for part load then gets the 33 % envelope. I think that is wrong, because the full-load set is the sensible default.

The fix is a lower bound of greater than 0 on the digital branch. Anything at 0 or below then keeps data. I prefer this to special-casing -1 alone, since a load of 0 has no meaningful step either. The doc comment also needs updating to say loaded33 covers above 0 up to 33 %, and full load applies for 0 or less. Non-digital compressors stay unaffected; they still ignore the argument. A test should pin down that a digital compressor returns the full-load envelope at 100 and loaded33's envelope at 33. Ideally it should also check that -1 or 0 gives the full-load one.